The theme-handling code in the order entry and screen classes spells out Core2.AppContext2.Instance.ThemeColors every time it reads a theme color, pen or bitmap. That makes lines such as those in ThemeChanged long and noisy, and the style is inconsistent with code that uses the short type name. The references should read simply as AppContext2 throughout, with no change in behaviour: after a theme switch, every panel, label, picture box and checkbox border should show exactly the same colors, pens and icons as today.

Right now ThemeChanged in this control sets additionalInfoPanel's top and bottom border colors, additionalInfoLabel's fore color and the warning icon in additionalInfoPictureBox, each through the fully qualified Core2.AppContext2.Instance.ThemeColors. The branch that picks the border pen for modifyQuantityEnabilityControl.CheckBox does the same for InputBorderErrorPen and InputBorderActivePen. Nothing is wrong at runtime. The long prefix just hides the part that matters on each line, which is which color or bitmap is used. The same pattern runs through several Screens and OrderEntry2 classes, so I am tidying them together rather than leaving a mix.

I drop the Core2. qualifier and use AppContext2 directly. I don't wrap ThemeColors in a local or cached field. The instance should still be read at the moment the theme changes, and a cached reference could go stale. This is purely a name change. Every property path, bitmap name and call such as targetProductTypeCombobox.ThemeChanged() stays as it is.

For the short name to compile, each touched file needs a using directive for Core2, or must otherwise resolve AppContext2 to the same type. I still need to check each file's usings and add the directive where it is missing. I also need to confirm that no other AppContext2 is visible from the OrderEntry2 or Screens namespaces, because that would make the name ambiguous or bind it to a different type without warning. The test to pin down is that the solution builds cleanly. Switching themes should also leave the separators, warning icon, risk labels and the error or active checkbox border looking the same as before.